The line color in the numbered-row drawing code is picked with a conditional on `dark` whose two branches give the same gray. It reads as if dark and light themes differ when they don't. The code should state plainly that one color is used.

Right now `lineCol` is set from a ternary on `dark`, and both branches produce Color.FromArgb(0x78, 0x78, 0x78). The result never changes with the theme, so the condition does nothing. It only suggests to a reader that the themes differ, and a later edit to one branch could make them diverge by accident. Collapsing it to a single assignment of that gray keeps the drawing pixel-identical. I'm not adding per-theme shades, because nothing in the code calls for a different dark-mode color and the task is cleanup, not restyling.

This matches the other redundancies being cleaned up together: the redundant Tone.Neutral ternary, the temporary `t` for Tone.Info, and the needless `+ 0.0` in the frame math. `dark` is probably still used elsewhere in this method, so its declaration needs a check before anyone removes it. Any test should only confirm that the rendered output is unchanged in both themes.